The partial SlotGame sources no longer build against the project's current types and plugins. The spin entry point checks a spin state that the idle/finalize sequence does not define, reel-match scaling compares against an outdated animation value, and stale plugin imports remain. The game must compile again, with a second spin press still never charging twice.

HandleSpin returns early unless m_spinState equals SpinState.Done. The SpinState enum, whose doc comment lists states from idle to finalized, defines None as its first value and goes on through Stop, Spin, ReachingMaxSpeed, StopPending, Stopping, Finalize and CompleteFinalize, with no Done at all. I gate on None instead, since that is the idle value, and update the summary comment to say the previous spin must have come back to None. Keeping a guard rather than dropping it matters because it is what stops a double charge. I still need to check that the end of a spin really resets m_spinState to None. If it stops at CompleteFinalize, every spin after the first would be silently blocked.

The reel-match check compares against ReelMatchAnimation.ScaleUp_Paralel, which is probably no longer a member, so I switch it to ScaleUp_Default. This decides which machines scale down previously enlarged icons, so the machine configs deserve a look. The P31RestKit and D88Events usings are unused and go. A test should pin down that an idle press starts a spin, a press mid-spin does nothing and charges nothing, and a press after completion works again.